If the extension shuts down before listener initialisation has finished, for example because the knowledge base could not be reached and connection retries are still looping, the cleanup code throws a NullReferenceException on members that were never created. Also, after the retry limit is exceeded the extension still believes it is subscribed. Shutdown should always succeed, and the subscription state should be accurate.

The disposal routine unhooks DbConfigurationChanged from m_companyDb and then disposes m_companyDb, m_alerts, m_alertsConfig and m_smaCommsInfo with no null checks. Its own comment says it assumes InitialiseListeners completed. That assumption breaks when the retry loop is still sleeping after a failure. Any of these members can then be null, so teardown throws partway through and later fields are never cleared. I'll guard each use separately rather than return early on the first null. That way whatever was created still gets released, and every field is set to null in any case. Unsubscribing with a new delegate instance still works, because delegates compare equal by target and method, so I'll keep that removal but guard it.

In the catch block that runs once the retries are exhausted, m_isSubscribed can keep an earlier value. I'll reset it to false there so nothing treats a failed connection as an active subscription. A test should dispose the object after a failed initialisation and expect no exception. It should also check that m_isSubscribed is false after that catch path runs.